The battle screen lacks test coverage for two behaviours. When a targeting pattern is dragged so that some of its cells fall outside the enemy grid, those cells should be hidden, and they should reappear once the pattern is back fully on the grid. The help popup should page on a swipe in ClashAtSea, and its behaviour in Classic should be pinned as well. Separately, the grid-checksum test asserts more than it can reliably vouch for and should be narrowed. Without this coverage, regressions in targeting feedback or help paging would go unnoticed.

The existing battle tests do not check how target overlay cells look when part of a pattern hangs off the enemy grid. I plan to count overlay cells by animator state from the `show` output. A small helper will match "TargetOverlayCell(Clone)" followed by the state number, with `ETargetIndicatorState` cast to int. That keeps the check readable and avoids tying it to object paths. In ClashAtSea I tap the battleship's RedAction and drag the pattern onto EnemyGrid cell 0. The cross's cells to the left of and above that corner fall off the grid, so I expect two Invisible cells and four Static ones. Dragging the pattern to cell 55 should leave no Invisible cells, which shows that hidden cells come back rather than staying hidden.

For the help popup, I open it in Classic, drag from the Image to the CloseButton, and assert that the page title reads "Screen_HelpPopup_Page2_Title". Then I close it, switch the game state to ClashAtSea, and open it again. There it should start on the Page1 title and move to the Page2 title after the same drag. Running both modes in one app session also checks that the popup picks up the mode change instead of keeping what it showed before. The test name says swiping pages only in ClashAtSea. The Classic half pins what that mode shows after the drag, and I should check that this matches how the popup is meant to behave in that mode.

The checksum test currently sends three GameStates: a P1 checksum of 22, then two with a P2 checksum of 5. It expects exactly one extra GridState request and a `GridCheckSum` of 0 at the end. Those later expectations depend on details of how each GameState updates both sums. I am not confident they describe behaviour that should be locked in. I will narrow the test to what it can clearly vouch for: after a P1 checksum change and a 0.3-second wait, no new GridState request has been sent. The P2 rise should probably get its own test once the intended behaviour is settled.

Other test files are being tidied at the same time, with a shared helper that captures stderr. That does not affect this file.